The premade friend Lina in the friends window shows with no avatar, because her character is built with a null portrait. Anything in the window that displays or uses her picture gets nothing. She needs a real avatar sprite, even just a blank one, so the friends list renders her like any other friend.

When the friends window prefab is set up, its view model's premadeCharacter is filled with a PlayerDescriptor for Lina (level 10, female), and the last argument, the avatar, is null. Whatever binds that descriptor to an image probably gets a null sprite. That either shows an empty or default slot or fails where the code assumes a sprite is there. I'd rather give the descriptor a real sprite than make every consumer cope with null. A blank placeholder sprite loaded through Resources.Load<Sprite>("UI/Blank") fits the demo character.

The risk is that the asset does not exist at that path. Then Resources.Load returns null quietly and nothing changes, so I need to confirm a sprite is at Resources/UI/Blank, or add one. I'll update the comment to say the avatar is a blank. A test should build the friends window and check that premadeCharacter's avatar is non-null.